The invitation configuration entity in the tendering model gives no way to reach the parties invited to a procedure. Callers have to query for them separately. The configuration should expose its invited parties as a child collection, loaded on demand, like the other related lists in the model.

Right now the invitation configuration holds only the manually introduced categories and the HasImportedCategories flag. Nothing on the entity leads to the invited parties, even though they belong to one configuration. Other entities in the same namespace already expose child lists through Children with a lazy repository lookup, for example a Lots collection fetched with Lot.Repository.GetByRelation. I'll follow that pattern. The new collection gets a backing field, and its getter calls Children with InvitedParties.Repository.GetByRelation("InvitationConfig", Id). Its setter assigns the field directly and does not go through SetValue, so replacing the list doesn't mark the entity dirty. Because the property has the same name as its element type, I fully qualify the repository call so the compiler doesn't resolve it to the property.

I still need to check that the repository actually defines a relation called "InvitationConfig", probably in the mapping or stored procedure for invited parties. A test should pin down a few things. The list loads on first access and is reused after that. It comes back empty for a configuration with no parties. Setting it replaces the cached list without triggering a load.